In the company-area assignment row class (fcFiCif_KopfMandant) and its neighbours in Pelsaria.PelsaLin.General, the comments are long English XML doc blocks. Nearly every field and method has one, even where the German name already says it. They clash with the German identifiers and SQL around them. They restate the obvious and are tiresome to keep in step with the code. I want these classes to carry only a few short German comments, kept where a reader cannot see something from the code: the nTyp values, the meaning of nBereich 0, and what bZSV points to. Behaviour must not change.

Today fcFiCif_KopfMandant opens with a multi-line English summary. It lists every alias of the From, From_FW and From_Ber pieces and says that every Select... yields columns in the order of Into, so one fetch loop reads member, company and area rows alike. Almost every field carries its own one-line summary: sFirmenname, sKontenrahmen, nEbene, nBereichid, sBereich_Name, the IC debtor and creditor fields, and the flags bgeändert, blöschen and bmarkiert. So do Übergabe, Clear, Get_Typ and each SQL builder. The code itself is all German names and German SQL columns, so the English prose reads like a second language laid over the first, and most of it just spells out the identifier.

I don't want to translate everything one to one. That would keep the noise. Instead I ask of each comment whether it tells a reader something the name and the code do not. The class header earns a short German line: that this is a row of the Mandant-to-Bereich assignment in frmFMBZuordnung, and that every Select... delivers its columns in the order of Into(). That ordering is the contract that makes the shared fetch loop work, and nothing in the code enforces it. The alias catalogue can go, because each From() string lists its own aliases right next to the Select that uses them.

Among the fields, three keep a German comment. The first is nTyp, because its values are codes: 0 Mandant, 1 Zentralmandant, 2 Konsolidierer, 3 beides. The second is nBereich, because 0 means "assigned directly" and the column i_bereichno is not obvious from the field name. The third is bZSV, because the name does not reveal that it holds fibu_firmenwerte.i_masterid, the Zentralmandant of the central master data. Comments like "company name", "chart of accounts", "changed in the window" and "selected in its table" go, since sFirmenname, sKontenrahmen, bgeändert and bmarkiert say the same. The method summaries go too. Übergabe and Clear are short and plain. Get_Typ masks with 3 and maps null to 0 in one line. The Select_*/From_*/Into bodies are the SQL itself.

I want the sibling classes to match in the same pass. In fcCif_ICStruktur the long header becomes a German summary of the i_intercompany / i_konso_deb / i_konso_kred relationship. Two non-obvious facts survive as line comments: Validate_List returning FALSE with an empty Fehlerstatus means the accounts could not be read, and save() runs in the caller's transaction without committing. clsPbRS gets a condensed German description of the click, select and PM_Enter flow. fcCif_tLiZeilenAufbau gets one line saying what i_Element is. Other files in the namespace probably need the same pass; I'll check them rather than assume.

There are some edge cases of intent. I must not drop a fact that callers rely on and that only the comment carried. The ones I judge load-bearing are the Into ordering, the empty-Fehlerstatus convention and the no-commit rule in save(), and all three remain. Some details only lived in removed text, for example Into filling the fields of a local "mandant", or si_mandantentyp using bit 1 and bit 2. I accept losing these because the code shows them directly. I also have to avoid touching any executable line, including the SQL string constants and NameFirma, since a stray edit there would change queries.

There is no behaviour to test as such. The check is that the project still builds and the code is unchanged apart from comments. If the build emits XML documentation, I should confirm that removing the summaries does not trip a missing-doc-comment warning treated as an error. Beyond that, the existing tests for the assignment window and the IC account validation should pass unchanged. They can pin down that Into's order still matches all three Select variants and that Validate_List still leaves Fehlerstatus empty when the accounts cannot be read.